In the calculator panel, the scale factor entry loses its digit limit as soon as the user edits the text. When the panel is created for a scale factor, the second constructor picks a specific maximum number of digits before the comma. But the first keystroke that re-evaluates the sign reloads the general length limit instead. The scale factor field then accepts a different number of integer digits than it was set up for. Scale factors should keep their constructor-chosen limit, still gaining one extra digit when a plus/minus sign is present. Percent entry should keep using the length setting.

Today the second constructor sets iMaxAllowableCharactersBeforeComma per calculator type, for example 3 in one branch. Later, in the handler that reacts to text changes, the EnterScaleFactor and EnterPercentCalculator cases share code. When PlussMinusInText() is true and the calculator is not the boom-ditching offset, that code overwrites the limit with mainMenuForm.graphicParameters.CalculatorTextBoxNumberOfItemsBeforeComma_Lengths and then adds one. Without a sign it assigns the same length parameter without the increment. Either way the constructor's value for scale factors is thrown away, because nothing remembers it once the field has been reassigned.

My fix is to capture the constructor's result in a separate field right after the if-chain. At that point every branch has set iMaxAllowableCharactersBeforeComma, so one assignment covers all of them. In both reload spots I'll choose that stored value when TypeOfCalculator is EnterScaleFactor and keep the length parameter otherwise. The existing increment when a sign is present still applies on top of either value. I prefer a stored copy over recomputing from the constructor's branches, because repeating that logic here would drift. I'm also not adding a new graphicParameters setting, since the constructor already defines the intended limit. The shared case comment should also say that scale factors keep the constructor's limit.

Edge cases: toggling the sign repeatedly must not keep incrementing. That holds because each pass reassigns from the stored base before adding one. The boom-ditching branch is untouched. I should still check whether the first constructor ever builds a scale-factor calculator, because then the new field would stay at its default of zero. A test should open a scale factor calculator, type digits up to the limit, add and remove a sign, and confirm the allowed integer digit count is the constructor's value (plus one with a sign). A percent calculator should still follow the length parameter.